The justification tables in the property grid, one for single-line text and one for mtext, name their tuple elements L, Horizontal and Vertical. "L" says nothing about what it holds, and the three names do not read as one set, so the code that builds the dropdown and applies a choice is harder to follow than it needs to be. The element names should be clearer and consistent with each other. The labels, their order and every horizontal and vertical alignment code must stay exactly as they are.

Both justification arrays are typed as (string L, int Horizontal, int Vertical). The text table lists fifteen choices, from "Left" through "Fit" and then the nine corner and middle points. The mtext table lists only the nine attachment points, as its comment says. The data is fine. What is wrong is the element names: "L" is opaque for a display label, and the two spelled-out integer names sit oddly beside it. I want the label called Text and the codes called H and V, short and matching each other. The contents of the tuples do not change at all.

C# tuple element names exist only at compile time, so the rename changes no values and no behaviour. Every place that reads these arrays by name, through .L, .Horizontal or .Vertical, has to switch to the new names or it will not compile. These readers are probably the dropdown list for justification and the lookup that maps a chosen label back to its codes, and they still need a look across the partial class. Readers that deconstruct by position or use Item1/Item2/Item3 keep working. I considered replacing the tuples with a small record type, but that adds a type for two static tables that only this class uses. Renaming the tuple elements gets the clarity for less.

A test should pin down that the offered justification choices are unchanged: the same labels in the same order for text and for mtext, and each label still maps to the same horizontal and vertical code pair. It should cover the baseline-style entries whose vertical code is 0 as well as the nine attachment points.